Switching the PDA detector's cell temperature control back on from direct control should restore the cell temperature that was last in force while control was on. It should not leave the instrument at whatever temperature it happens to have. The PDA temperature control and detector polarity should also use the same method resource identifier as the UV detector and the system-controller properties, not a separate instrument-level identifier. The PDA property code must build against the shared direct-control action classes that the oven and UV paths now use. The goal is to keep temperature behaviour consistent across detectors.

Right now the PDA factory builds its temperature-control property from a `DoDirectControlAction` subclass. That action receives `_temperatureUpdator` cast to `IDoDirectControlRecentValueAcquirable`. Both the polarity resource lookup and the `DoDirectControlProperty` itself use `PropertyCategory.MethodInstrument`. The UV factory and the new system-controller actions all address the instrument through the `Method` identifier. The PDA code is the odd one out, and `MethodInstrument` probably no longer fits the consolidated category set.

The new `DoDirectControlPDATempCtrlAction` in `CBM20A.Property.DDKProperties` is an `ISetPropertyAction`. It takes an `IDoDirectControlRecentDoubleValueAcquirable`. When switching on, it reads the recent enabled value and sends `CellTemperature` first if that value is greater than zero. Then it sends `UseTemperatureControl`, both under the `Method` identifier. So I point the PDA factory at that class, type the local as `ISetPropertyAction`, and change the cast to the double-value interface. The oven action follows the same shape, so I'd rather reuse it than patch the old action class. I also move the property category and the polarity resource identifier to `PropertyCategory.Method`, so the resources the property is bound to match what the action writes to.

Importing the CBM20A namespace probably brings a second `Resources` name into scope. I qualify the response-time unit as `Properties.Resources.UnitMs` so it still resolves to the driver's own resources. The UV file needs the same treatment, and its `DoDirectControlData` reference must be fully qualified to the CBM20A namespace. Other callers of the old action and of `MethodInstrument` still need a look.

Some edge cases stay as they are. `_temperatureUpdator` is only assigned once `CreateCmCustomProperty` has handled "CellTemperature". If the temperature-control property is built first, or the updator doesn't implement the double interface, the action gets null. It then just toggles `UseTemperatureControl` without sending a temperature. A recent value of zero or below is also skipped. Outside a manual, idle run, or mid-run in a manual run past the initial retention time, the action only updates the property without talking to the device. If the boolean set fails, it logs "<ddkName> - Failed to set <label> on instrument." and leaves the property value unchanged. The title still starts at `possibleValue[false]`.

A test should pin down several behaviours, using a fake `IDeviceControlDirect`:
- Switching on with a positive recent temperature sends `CellTemperature` and then `UseTemperatureControl=true` under the `Method` identifier.
- Switching off sends only the boolean.
- A null acquirer sends only the boolean.
- A failed set logs the message and skips the property update.
- A non-manual or non-idle context only updates the property.

I'd also check that the polarity lookup asks the provider for the `Method` identifier.